When a membrane is destroyed, its slot is never freed and the membrane count never goes down. A destroyed spot cannot be rebuilt, and the win check, which needs all 32 membranes, can pass with fewer really standing. Destroyed membranes should free their slot and lower the count.

Right now the destruction handler in MedusaManager turns the name into an index, sets that membrane's MembraneLifePoint back to 3 and deactivates it. That is all it does. The creation path does more. It picks a random position in freeIndexes, removes that entry with RemoveAt so each index is handed out once, and increments MembraneCount. Because nothing undoes this, a destroyed slot stays off the free list forever. MembraneCount also stays higher than the number of active membranes, so the win condition that needs all 32 probably fires too early.

The fix is to make destruction mirror creation: put the index back into freeIndexes and decrement MembraneCount. I'll also update the comment at RemoveAt so it says the index comes back on destruction. I want to check that the destruction handler cannot run twice for the same membrane, because that would add a duplicate index and push the count too low. A test should place an enemy that destroys a membrane and then assert that MembraneCount equals the count of active membranes.